The region labels around the TObject helper members (Free and its siblings) read "ImplementTObjectHelpers", which looks like an internal tag rather than a readable heading. In the IDE outline they should carry a plain, consistent title, matching the cleaner region names used elsewhere in these units.

Right now three classes in this file, two in the cxLookAndFeels namespace and one in cxLookAndFeelPainters, wrap their Free helper (which calls TObjectHelper.Free(this)) and the related members in a region named "ImplementTObjectHelpers". That label is camel-cased and unclear to a reader folding regions in the editor. The companion unit is getting the same treatment. There, "sparkle meta class" becomes "Metaclass" and the boilerplate summary comments are dropped. So I want the wording here to match: "TObject helpers".

The edit touches only the #region text. The #endregion markers and the member bodies stay as they are, so the compiled behaviour does not change. I'll rename all three occurrences in this file so none are left behind. I'll probably also grep the other units for the old label so it doesn't survive somewhere. There is nothing to test beyond a successful build, since region directives have no runtime effect.